Several files in the GameCore.HotUpdate.ReduxUI namespace import namespaces they never use, such as asset-bundle, sprite-atlas and utility namespaces. The stray imports add noise and tie these files to assemblies they don't need. I want them cleaned up so each file lists only what it actually uses.

Right now this file imports GameCore.HotUpdate.SCAssetBundle, UnityEngine.U2D, ED, GalleRia.SCAssetBundle and GameCore.HotUpdate.Script.Util alongside the interop, UniTask, Newtonsoft.Json, Unity.Mathematics alias and R3 imports. As far as I can tell, none of the file's types come from those five namespaces. Sibling ReduxUI files have the same header, so the imports were probably copied from a shared template. The other files in the namespace have the same problem and need the same cleanup, including the larger template that pulls in UniRx, FMODUnity, DG.Tweening, Sirenix, UnityEditor and Addressables.

I am only removing imports. I am keeping the interop, UniTask, JSON, R3 and the Vector2, Vector3 and Quaternion aliases, because they still shape how names resolve. I am not switching to global usings, since that would hide per-file dependencies. The main risk is an extension method or type that only resolves through a dropped namespace, so the check is simply that the project still compiles cleanly with no new ambiguities.